The Dapper-based TransportadoraDapper does not satisfy ITransportadora: the interface expects a routine that starts base access, as the ADO editions provide, and this class has none. It should offer that same start-up so callers can swap the Dapper edition in without special handling.

ITransportadora now declares InciciaAcessoBase, and TransportadoraDapper has no member implementing it, so the class probably no longer compiles against the interface. The same gap exists across the other Dapper repositories (NotaRef, Natureza, Vales, NumerosInutilizados), and those need the same member. Some of them, such as the Vales and NumerosInutilizados editions and NaturezaFabricaDapper, also need a NomeProjeto property wired to BeltaRex.UtilNFe.Gl_NomeProjeto. NaturezaAutoPecasDapper already has NomeProjeto and only needs it bound to the interface.

This class runs its queries on the connection it receives in the constructor, so it does not need to open a connection of its own. I considered leaving the method empty. Callers likely depend on the shared ADO base being started, though, so I call BeltaRex.Variaveis.IniciaBase(Nothing, False), which matches what the ADO editions do. Any exception goes to BeltaRex.TratamentoErro with the method name, following the error handling used elsewhere. A test should check that the class implements ITransportadora and that calling InciciaAcessoBase does not throw.